EditTouch carries dead locals: a BlockInfo named Cinfo is fetched on every inner-loop pass and never read, and an nOnlyCheck counter is incremented but never used. They trigger compiler warnings and mislead readers, so they should go without changing behaviour.

Inside the loop over touchObj.transform.parent's children, each pass of the inner loop calls child.GetComponent<BlockInfo>() into Cinfo. Nothing reads it, and because it uses child rather than child2 it only repeats the same lookup every time. In the highlight loop, nOnlyCheck starts at 0 and is bumped just before the break when a cell is painted with alpha 0.5, but nothing reads it afterward. I'll delete them outright rather than wire them into something, since no logic depends on them and guessing at what they were meant for would add behaviour nobody asked for.

Removing the GetComponent call has no side effect. Dropping the increment leaves the break and the alpha assignment exactly as they are, so highlighting stays the same. ScpTouchMng has the same kind of leftovers (DeployBlockCount, a duplicate BlockInfo lookup, bIsCompleBlockOverlap), so I'll clean those up alongside. A quick check should confirm that block placement and cell highlighting look and behave as before.